When removing a saved PNR fails to read the stored list first, the cleanup step writes a null list back to the local cache under Keys.SavedPNRS. Later reads then get null instead of a list. A failed read should leave behind a valid empty list.

Right now, after removing an entry, the code calls Akavache's GetOrCreateObject on BlobCache.LocalMachine with Keys.SavedPNRS, a one-year expiry, and a factory that returns mySavedPnrsList. The comment says that variable is null when the earlier read failed. In that case the factory hands back null, so whatever gets cached, or returned to later callers, is a null list. Any code that later reads this key and enumerates or adds to it would probably trip over that. The cause is only the factory's return value, so I'm coalescing it to a new, empty List<SavedPnrs>.

I could instead guard the whole write with a null check and skip it. But then nothing fresh gets written on the failure path, and the comment makes clear the intent is to write the list back with a new expiry. Coalescing keeps that behaviour and still hands back a usable list. The surrounding try/catch is unchanged.

It still needs a look whether other places write or read Keys.SavedPNRS and assume non-null. A test should force the initial read to fail, run the removal, and then assert that reading the key gives an empty list rather than null.